On the sign-in form's credentials step with no TOTP in use, the code field doesn't show. A code value left in the model can still fail the six-digit check, so users get an error on a field they can't see or fix. Code checks should apply only where the field shows.

Today Validate checks the identifier and password in the credentials step. It then always moves on to the TOTP code. An empty code is an error only in the VerifyTotp step or with MustSetup, but a code that is given is checked as six digits whatever the step and mode. With HiSignInStep.Credentials and HiTotpMode.None, the form probably doesn't render the code field. A stale or prefilled TotpCode there still yields a validation result against a hidden field and blocks sign-in. I return the collected results early for exactly that pair, before any code checks. I prefer that to threading the condition into each code check, because it states in one place where the field shows. I also update the summary to say the code rules apply only where the field shows.

The early return must not skip the identifier and password results gathered for the credentials step. It only ends validation after them. The VerifyTotp step and MustSetup keep their required-code rule. Other non-None modes in the credentials step still run the format check, and which of those actually show the field still needs a look. Tests should cover these cases. Credentials with None and a malformed code gives no code error but still reports a missing password. Credentials with MustSetup and an empty code still fails. VerifyTotp with a five-digit code still fails.